The EventCentre entity stores only an Id, so a venue cannot hold its name, description, address, location, owner, creation date, centre types or approval history. Venue create, update, list, type-assignment and approval work needs all of these stored on the venue.

Today EventCentre is a bare row with just Id, so the handlers for creating, updating, deleting and listing venues have nothing to read or write. I need CreatedBy and DateCreated so ownership filtering (OwnedBy compares CreatedBy to the caller's id) works. I need Name, Description and Address. For location, CountryId is required and StateId, LgaId and TownId are nullable, which matches the location check where only the country is mandatory. The fields also mirror EventCenterDto. The venue also gets collections of EventCentreTypeMapping and EventCentreApproval, initialised empty so new venues never carry nulls.

The mapping's key is named EventCenterId, not EventCentreId, so convention probably won't pair it with the navigation. I'll put an explicit ForeignKey attribute on the collection rather than rename the column. The Approval side relies on its EventCenter navigation, which is worth checking in the model. A migration is needed. Tests should confirm mappings load by EventCenterId and that the latest-approval filter works on venues with no approvals.